The interface property setters on this data class are meant to reject writes made outside a transaction by throwing NoTransactionException. They don't. With no CAD context, callers get a NullReferenceException. With a context but no active command scope, the write goes through with no error.

Writes outside a command scope should fail clearly with NoTransactionException in both cases, so that unscoped changes are caught at once. The same guard pattern appears in other data classes and should behave the same way there.

Every interface setter in this class starts with the same guard. One example is the setter backed by _ifaceUpdatedTime; others are backed by _ifaceItemNumber, _ifaceIsActive, _ifaceRevisionNumber and the revision/updated employee, terminal and time fields. The guard tests `CADSystem.CadContext == null` and `CADSystem.CadContext.CommandScope == null` joined with `&&`, then throws NoTransactionException when the condition holds.

That conjunction cannot do what it is for. If CadContext is null, the first operand is true, so C# evaluates the second one. That dereferences the null context and throws a NullReferenceException before NoTransactionException can be reached. If CadContext is non-null, the first operand is false, and short-circuiting makes the whole condition false whatever CommandScope holds. The net effect is that NoTransactionException is never thrown. A missing context surfaces as an unhelpful null reference, and a missing command scope is not detected at all, so the setter goes on to store the value. The intent is plainly "throw if either the context or its command scope is missing". That is a disjunction, and with `||` the short-circuit also guards the dereference: CommandScope is only read once CadContext is known to be non-null.

Other ways to express this are possible. I could write `CADSystem.CadContext?.CommandScope == null`, or pull the check into a shared helper. Both would be tidier. But the same broken guard is copied across many data classes, and some of those setters carry comments that depend on this exact check running first. The lowest-risk fix is to swap the operator in place everywhere and keep the explicit two-clause shape, leaving each setter's structure and the rest of its body untouched. A shared helper can come later as a separate cleanup, once the behaviour is correct.

CadContext is still read twice, so if it is thread-dependent or can be replaced concurrently, the two reads could in principle differ. That was already true before, and how CadContext is backed still needs a look. Fixing it would mean capturing it in a local, which goes beyond this correction. The more important consequence is behavioural. Code that currently sets these interface properties with a context but no command scope works today and will start throwing NoTransactionException. Code paths such as loaders, mappers or test fixtures that assign through the interface outside a command may rely on this without knowing it. Those callers need checking, and they probably need to open a command scope or write through a non-interface path.

Several other data classes use the identical guard, some with `&&` without extra parentheses and some on a single line. They need the same correction so the rule is consistent everywhere. I should search the whole project for the pattern so none is missed, including files I have not opened yet.

Tests should pin down three cases for at least one setter per class, ideally a mix such as the item number and the updated time. With CadContext null, setting the property throws NoTransactionException and not NullReferenceException. With a context whose CommandScope is null, it throws NoTransactionException and the backing value is unchanged. With both present, the assignment succeeds and the interface getter returns the new value.